Several identifiers in the LANTELIN test-record view code and the data-conversion helpers are misspelled or misleading. There is "_modelVolatge", a grouping list called "tunrOrderModels", a list called "moduels", a SortModels parameter called "demoModels" although it receives real test records, and a packet helper called "HexNiblleToAsciiByte". These names make the code harder to search, read and review. I want them spelled correctly and named for what they hold, everywhere they are used, comments included, with no change in behaviour.

At present the view code picks the latest earth record into `_modelEarth` and the latest voltage record into `_modelVolatge`. Each is the entry with the newest en-GB parsed DateTime. FillProperties then reads the "U L-N", "Rotation" and "Freq" subresults and `System` from the voltage record. The misspelled field appears in its declaration, in the assignment, in the null check, in four reads, and in the comment that explains why FillProperties has to run after both records are chosen. Anyone searching for "voltage" misses all of these, so the field gets the obvious spelling and the comment follows it.

SortModels groups the incoming collection by Customer, then by Location, then by Toid, and gathers each Toid group into its own list. Its parameter is called `demoModels`, but it carries whatever test models are passed in, so `testModels` is the honest name. Inside the loops, `tunrOrderModels` holds the Toid groupings and is iterated as `toidModel`. I rename it `toidModels` so the collection and its loop variable agree. `moduels` becomes `models`, because it is just the list of models for one Toid group. The doc comment about GroupBy keeping first-appearance order still holds word for word, since the grouping calls do not change.

I am doing this as a straight rename, not as a rework. The code does invite a cleanup of SortModels, since the inner foreach only copies a grouping into a list. It also invites a cleanup of the FirstOrDefault().Value chains in FillProperties. Both would change structure or behaviour, and the point here is a change that can be reviewed mechanically. Keeping it to names only means the compiled logic is identical and any regression would show up as a build error, not as a runtime difference.

The packet helper `HexNiblleToAsciiByte` on Packet is the part with wider reach. It is called from the setFieldData and setFieldType methods of several conversion classes in the data-conversion code: the float one that parses with the invariant culture, the Int32 serial one and the UInt16 total-record-number one. Probably more call sites exist elsewhere. Renaming it means fixing the definition and every caller in the same change, or the solution stops building. I will search the whole solution for the old spelling rather than trust a partial list.

The edge cases are about names being used as strings. The voltage field and the local variables are private, and SortModels is private static, so only named arguments inside the class could refer to `demoModels`. I still need to check that nothing binds to `_modelVolatge` by reflection, through a XAML binding or through serialization, and that no outside assembly or script calls `HexNiblleToAsciiByte` by name. If the helper is public and used beyond this solution, callers outside it would break at compile time. That needs a look before I settle on a plain rename.

For testing, the main guarantee is that the solution compiles with no trace of the old spellings left. Beyond that, a test should pin down that FillProperties still takes Freq and System from the most recent voltage record. Another should check that SortModels still returns one list per Customer/Location/Toid combination in input order. For the conversion classes, the bytes produced by setFieldData and setFieldType for a few sample values should stay exactly as they were.